Several SVG inputs render wrongly. A `font-size` given in em inside a `style` attribute is resolved against the element's own presentation attribute instead of the inherited size, so `font-size='2em' style='font-size:3em'` under a 10-unit parent does not come out at 30. A marker defined inside the very group that sets `marker-end` misbehaves, and `orient` values with a unit such as `90deg` are not accepted. `display: none !important` in a stylesheet or a `style` attribute does not hide the element, and neither does `requiredExtensions` on an element outside a `switch`. Each of these should render as a browser would.

The existing tests cover the simple cases: em font sizes resolved against the parent, markers defined in `defs` with plain numeric `orient`, and `display`, `visibility` and `requiredExtensions` inside a `switch`. The failing inputs sit just past those. The font-size problem is probably one of ordering. The presentation attribute is applied first and overwrites the font size, and the `style` declaration's em is then multiplied against that new value instead of the parent's. When both set `font-size`, the `style` one should win, and its em must be taken from the inherited size. So `3em` over a parent of 10 must give 30, not 60.

For markers, the marker element inherits properties from where it is declared. When it lives inside a `g marker-end='url(#a)'`, its own content inherits `marker-end` and points back at itself. Marker content should probably be rendered without markers being applied again. Otherwise the path inside the marker would draw its own markers, perhaps recursing without end. `orient` also has to go through angle parsing, so that `deg` and the other units are read, rather than through plain number parsing. With `orient='90deg'` the marker path `M0,0 L4,0 L4,2` placed at the end point 50,50 should come out as M50,50 L50,54 L48,54, clipped to 46,50,50,54. The record should hold exactly three entries: the line drawn twice and the marker once.

For visibility, `!important` needs support at least for `display`, both in `<style>` rules and in inline `style`. It may simply be dropped or cause the declaration to be rejected today; I still need to check the CSS parser. `requiredExtensions` with a value that is not supported should suppress rendering wherever it appears, not only when a `switch` is choosing among its children. The conditional-processing check therefore has to run on ordinary elements too.

The tests should pin the exact `size=30` result for the competing font sizes. For the marker they should pin the record count and the exact marker path with its clip. In the existing render test, the 4-, 5- and 6-unit rects should add nothing to the output, so the expected draw list stays the same as before.